The advanced search lets a user chain up to four condition rows with links set to "&", "|" or "None". The flags behind this have names that say nothing: one set is called s1 to s3 and the other sen1 to sen3. Anyone reading or changing the join logic has to look up which set holds the operator and which says whether a row is enabled. That is easy to get wrong in code this repetitive. The flags should have names that state what they mean, with the code comments to match. Search results must not change.

Today each link control's change handler does two things. It sets one of sen1 to sen3 to true or false, depending on whether its link is "None". It also sets one of s1 to s3 to true for "&" and to false for "|". Any other value leaves that operator flag alone. Each search loop then works through the same nested if tree to join t1 to t4. There are six such loops: character, event, gear, obstacle, adversary and mission. The sen flags gate which of t2, t3 and t4 count. The s flags choose && or || before each of those conditions. The trees rely on C# binding && tighter than ||.

The trouble is the names. "s" and "sen" differ by two letters but mean quite different things. Neither name says "operator" or "enabled". The numbering is also offset: sen1 enables the second condition, not the first, so a reader must keep that mapping in their head. In a tree that is repeated six times, a swapped flag would be easy to write and hard to spot in review.

I plan a straight rename. The operator flags become link1_and to link3_and, so true reads as "this link is AND". The enable flags become link1_used to link3_used, so each name ties to its link rather than to a row number. I considered collapsing the six copies of the tree into one helper, or into a single expression built from the flags. The repetition does invite that. But it would change how the logic is structured in every loop, and it could alter behavior in ways a rename cannot. I want this step to stay free of behavior changes, so that it is easy to check. A later cleanup can build on the clearer names.

The handlers deserve a note. After "None", the operator flag keeps its last value, and only the enable flag shows that the link is unused. The comment in the first link handler says this. I am rewording it with the new names so the rule stays explicit. Nothing in the loops reads an operator flag unless the matching enable flag is true, and that gating stays exactly as it is.

Every use must change together. That covers the field declarations and their doc comments, the assignments in the link handlers, and all six search trees. It also covers the long explanatory comment in the character loop: it names the flags in its description and in its example of (t1 AND t2) OR t3. A comment above it also mentions that all four conditions are evaluated and that the enable flags decide which count. The smaller comments inside that tree name the flags too. The fields are private static, so the compiler should catch any use I miss in this class. If the class is partial and spread across files, those other parts still need a look for old names.

A test should show that the search behaves the same before and after. For each object type, it should cover links left at "None", and each mix of "&" and "|" across two, three and four active rows. It should confirm the precedence, for example that "& then |" gives (t1 AND t2) OR t3. One more case matters: set a link to "&", then switch it to "None", and check that the unused row has no effect on the result.